The FZ_ToolWithMain test that drives the main window through Application.Idle is flaky. It starts acting as soon as the main form is visible and the start dialog is gone. That can happen before the start has finished choosing where backups go, and a window left open by another test can still confuse it. The test should wait until only this run's main window is open and its start has settled, so the copy and paste checks it makes afterwards are reliable.

Right now the Idle handler first cancels any MemoryCheckForm warning. It then looks up the first FZ_LineMaintenanceForm in Application.OpenForms and goes ahead once `started` is set, that form is visible, and no StartUpComfirmForm is open. The trouble is that the start dialog can close before the main window's start has gone on to pick the backup place. The handler can then read btnCopy and the trees too early. Also, FirstOrDefault could pick up a FZ_LineMaintenanceForm that an earlier test left behind, and the comment only claims that such a window doesn't count.

I want to take a snapshot of Application.OpenForms before the run and call it leftOpen. On each Idle I subtract leftOpen from the currently open forms. The handler should proceed only when exactly one new form remains and that form's backupFolder is no longer empty. Requiring a single new form replaces the explicit StartUpComfirmForm check, because an open start dialog or an uncancelled warning would make the count more than one. The non-empty backupFolder is the signal I have that the start has gone past choosing the backup location. I'm relying on backupFolder being reachable from the test and starting out empty. That needs a look at the form. The DirectCast assumes the lone new form is the main window. If some other form stays open by itself, the cast would throw rather than hang, which at least fails loudly.

Nothing else in the test should change. After the gate, `f` is the cast form, and the btnCopy and tree lookups work as before. The test should confirm that the handler fires only once the backup place is set, and that it ignores stray windows from other tests.